Setting a date field by name (DateRecorded, DateSent, DateReceived, LastModifiedDate) through the entity's generic SetProperty converts the value to UTC before handing it to the typed property. The typed setters probably convert to UTC as well, so a value can be converted twice. Setting a date by name should store exactly what assigning the property directly stores. The same applies to the other business objects that follow this pattern.

Right now SetProperty, for each date column, stores DBNull when the value is null. Otherwise it runs Convert.ChangeType to get a DateTime, calls ToUniversalTime on the result and assigns it to the typed property. A comment on the matching code in a sibling entity says the DateRecorded setter calls ToUniversalTime again. I still need to check that this entity's setters do the same. If they do, UTC normalisation happens in two places. Whether the second call shifts the time again depends on the DateTime's Kind after the first call, and on what the backing row does with it. Either way the setter should be the only place that decides how a date is normalised.

The fix is to drop the ToUniversalTime call in SetProperty and assign the converted value as is, leaving conversion to the property setter. I considered removing the conversion from the setters instead. I rejected it because direct property assignment is the common path and has to keep normalising. The null branch stays the same and still writes DBNull under the write lock.

The same pattern appears in many entities, mostly for LastModifiedDate, and in one sibling also for DateMerged. Every one of them needs the same edit so name-based and direct assignment agree everywhere. A test should set the same local DateTime once through SetProperty and once through the property, then check that the stored values are equal. It should also cover a value that is already UTC-kind, a string input, and null.